The Design Review viewer crashes when it is asked to show the file it already has open. The screenshot feature writes its image to a fixed, hard-coded temp path instead of letting the user choose where it goes. Dialogs and COM objects from the viewer are also left for the garbage collector rather than released when they are done with. Reopening the same file should work without a crash. Screenshots should be saved to a location the user picks. Resources should be freed promptly, because they build up over a long session.

The guard before loading a file into the AxCExpressViewerControl has its condition backwards. The comment says setting SourcePath to the path already loaded crashes the viewer. Yet the code blanks SourcePath only when it differs from filename. So the one dangerous case, the same path, goes straight through to being set again. I am flipping the comparison to equality, so the control is cleared first and the reload becomes a real change of path. Clearing when the paths differ was never needed. I am also rewording the comment so the intent is clear. Further down, the file is probably assigned in the else branch, and that still needs a look to confirm it runs after the clear.

Several dialogs are created and never disposed. These are the DesignReviewNewFileLinkDialog used to relink a lost file, and the file and folder pickers in the popup and export dialogs. I am wrapping each one in a using block. The early return on Cancel still works inside using, and disposal still happens on that path. In the method that reads section content, adContent, viewSection and compositeViewer are COM objects. An empty catch swallows failures, and nothing ever releases them. A finally block that null-checks each one and passes it to ComTypes.ReleaseComObject covers both the success path and the exception path. For that to compile, the three variables have to be declared before the try, and I need to check that they are.

The screenshot code copies the screen into a bitmap and then saves it to C:\temp\testImage.png. That fails if the folder does not exist, and it quietly overwrites the last capture. I am moving the save out of the Graphics using block, so the copy finishes before anything else happens. Then a SaveFileDialog, filtered to png and owned by this.form, asks for the destination. If the user cancels, the bitmap is simply disposed without being saved.

Tests should cover four things. Loading the file the viewer already shows must not crash, and a different file must still load. Cancelling the relink dialog must return without changing filename. Cancelling the save dialog must write nothing. Confirming it must write a PNG at exactly the chosen path.